The constructor of ApplicationPermissionViewModel has a parameter misspelled as "applicaton". The typo shows up in IntelliSense, generated docs and named-argument calls, and it looks sloppy. The parameter should be spelled "application" so the public constructor signature reads correctly.

The constructor takes a SecurityPrincipalViewModel, a SecurityApplication, a SecurityPermission and four flags. The SecurityApplication parameter is named "applicaton", and the body uses that name once, assigning it to the Application property. Nothing else in the constructor refers to it: ApplicationName is computed from Application, not from the parameter. Renaming the parameter to "application" and updating that one assignment fixes the spelling, and the behaviour stays exactly the same.

Parameter names are not part of the compiled signature, so positional callers are unaffected and nothing needs recompiling. The one break would be a caller that passes the argument by name, as "applicaton:". I still need to search the project for that, and probably won't find any. There is no logic to pin down with a new test. The existing tests that build this view model should still compile and pass, and the build itself confirms that no call site used the old name.